In the robot-results dialogs, event handlers still have designer default names such as checkBox1_CheckedChanged, checkBox2_CheckedChanged, button1_Click and button1_Click_1. They do not say which control they serve. In this dialog the Cancel button's handler is even called button1_Click, while a different button1 uses button1_Click_1. Handler names should match the controls they belong to, so the code can be read and maintained without tracing the designer wiring.

In this dialog, checkBox1_CheckedChanged handles checkBoxBarsGraphicalSelection, and checkBox2_CheckedChanged handles checkBoxCasesGraphicalSelection. The designer file wires buttonCancel.Click to button1_Click and wires the real button1 to button1_Click_1. Anyone reading button1_Click would expect it to belong to button1, but it sets the cancel result. I will rename the handlers after their controls: checkBoxBarsGraphicalSelection_CheckedChanged, checkBoxCasesGraphicalSelection_CheckedChanged and buttonCancel_Click. Once button1_Click is free, button1_Click_1 becomes button1_Click, because that handler really serves button1. I will not rename button1 itself or the bodies, since a control rename touches resources and ApplyResources keys. I will also update the doc-comment summaries that repeat the method names.

The designer's += lines have to change at the same time, or the build breaks. I need to be careful with ordering, because the new button1_Click must not collide with the old one. The ROS_GET_BAR_STRESS dialog gets the same handler renames. Its fully qualified Texts references get shortened, since the Strings namespace is already imported. I also drop its unused locals and its using A4RWIZ, which lets the empty A4RWIZ namespace go. I still need to check that nothing else refers to that namespace. The behaviour does not change, so a test only needs to confirm that clicking Cancel still returns DialogResult.Cancel. It should also confirm that toggling each graphical-selection box still disables its text box and marks it as modified.